Several test classes carry their own private copies of the same small UI helpers. One finds the button under a window whose label text or sprite name matches. Another reads a localized string from the CSV table by key. Others tap an object by path. These copies have drifted apart: one string lookup takes format arguments and another does not. The tests should share one version of each helper from the common test support class, so every suite finds buttons and reads strings the same way. The suites' test behaviour should not change.

In the kit rules tests, Button takes a root relative to "UI Root/PanelBase/", resolves it through the local At helper, and collects every UIWidget underneath. It keeps the last widget that is either a UILabel whose text equals the argument or a UISprite whose spriteName equals it, and returns that widget's parent. The class also has a one-argument Str that calls LSingleton<MCsv>.Instance.Str(key). PartnerGoddessVipTests has an identical one-argument Str. MountWingSuitTests has a variadic Str(key, params string[] args) and a ClickAt(path) that only calls Tap(GameObject.Find(path)). The copies are near-duplicates, and the string lookup already comes in two signatures.

The shared TestData class already offers Tap(string path), so ClickAt adds nothing. I'll move Button and Str into TestData as public statics. Str will take the variadic form, because MountWingSuitTests passes arguments, for example Str("erase_tips", "400"). Callers that pass only a key still bind to it, with an empty args array. That is the same as the one-argument call only if MCsv.Str treats an empty args array as no formatting, which probably holds but is worth checking. Because the LINQ LastOrDefault call moves into TestData, that file needs System.Linq.

I have a choice on Button's root. It could keep the relative root and prepend "UI Root/PanelBase/" itself, or it could take a full path. Other suites address objects by full path, including GuildSystemBattleTests and the Tap(string) overload. A shared helper that quietly assumes PanelBase would surprise code that looks under CacheBase or elsewhere. So the shared Button takes the full path and calls GameObject.Find(root) directly. Every existing call in the kit rules tests then gets "UI Root/PanelBase/" prefixed, covering the VenusLove timer checks, the stone tip and merge windows, and the UISystem buttons. At stays local for now, since it is still used for the Main and Error paths.

To call these unqualified, the kit rules file adds `using static TestData;`. PartnerGoddessVipTests and MountWingSuitTests need the same, or some equivalent import, once their local Str goes. Their calls such as Str("partner_table_3") and Str("compoundBtn") must still resolve. MountWingSuitTests' OpenTab and gem tests switch from ClickAt to Tap(path). A local instance or static method with the same name as the imported one would shadow it, so any class that keeps its own Tap or Str overloads needs a check for ambiguity. PartnerGoddessVipTests, for example, has a Tap(w, text) of its own.

There is one edge case that stays as it is. If the root path is not found, GameObject.Find returns null and GetComponentsInChildren throws rather than returning null. The local version behaved the same way through At, so the failure mode does not change. A missing button still yields null through the `?.` chain, which the NotNull and Tap assertions depend on.

The tests themselves are the check. The VenusLove countdown should still find "02:00:00" and then "01:59:59" after 45 ticks. The disabled heCheng button should still refuse the tap and send nothing. The music preference should still survive a quit, shown by "3210". Formatted strings like erase_tips should still match on screen. These are the right things to watch, because a wrong root prefix or an empty-args formatting difference would show up there as a failed lookup.